The level manager's setup and network-event handlers are cluttered with casts that do nothing. Every GetComponent<T>() result is cast again with "as T", and every lookup into the incoming event data casts the parameter-key names to byte before using them. This noise makes the code harder to read and hides which conversions actually matter. I'd like these redundant casts cleaned out so the component lookups and the game-end and retry handlers read plainly. Behaviour must not change: the same components get cached, and the same keys are checked and read from the event data.

Today the Awake-time setup fetches the GameTimer from the "Timer" object, and fetches MPGenerator, PlayMakerFSM and DropItemsManager from this object. Each call is written as GetComponent<T>() followed by "as T". The lazy UnitManager lookup, done before subscribing CheckWinLose to winLoseHandler, has the same shape. The generic GetComponent already returns T, so the trailing "as" is a no-op: it cannot fail and cannot change the reference. Dropping it keeps the same value, including null when the component is missing, which the code already relies on elsewhere.

The two event handlers are the part that needs care. The game-end handler checks evData for ParamKeyGameEnd.PlayerWinLose and ParamKeyGameEnd.PVPAwardPoint with Contains, then reads both values. The retry handler checks ParamKeyRetry.Retry with ContainsKey. Every key is wrapped in (byte). My reading is that these key names are probably already byte-typed constants and not enum members, which would make the cast redundant. Before I remove anything I need to confirm that against their declarations. If they were enums, removing the cast would box the enum and not a byte. Lookups in a Hashtable would then quietly miss, and the handlers would log "Require key not found" or "ParamKeyRetry.Retry not found" and return early. A compile error would not catch that if evData is an untyped collection. If evData is a Dictionary with byte keys, the compiler settles it, because an enum would not convert implicitly. The mix of Contains and ContainsKey suggests the two handlers may receive different collection types, so I'll check each one separately.

I'm choosing to remove the casts instead of, for example, adding a typed helper for reading event keys. The goal here is readability with no change in behaviour, and a helper would add surface area that nothing else needs yet. Turning the key holders into enums would take the casts in the opposite direction and touch the sending side too. Neither of those is in scope.

Nothing else needs to change if the key declarations are already bytes. The value casts stay exactly as they are: (int) for the win/lose code and award points, the PlayerWinLose conversion, and (bool) for the retry flag. Those are real conversions, not redundant ones. The senders of these events must keep using the same key values, and they do, since the constants themselves stay the same.

A test should pin the handlers' lookups. It should build event data keyed the way the sender builds it and feed it to the game-end handler. Then it should assert that pvpAwardPoint is set, that pvpPointReceived becomes true, and that ProcessGameEnd runs with the right PlayerWinLose. For the retry handler, the test should check that receiveRetryRequest on the FSM reflects the sent flag. Both handlers should also return early when a key is absent.